Chart screens and helpers elsewhere in the project refer to chart-type codes, month-selection options, drawing IDs, bar-interval names, spread-chart masks, section names, view types, line numbers and technical-parameter kinds by names that the shared definitions class does not provide. As a result that code cannot build or has to fall back on bare numbers. The shared definitions should offer every name those callers expect, each with the same value the existing codes already carry. Switch labels, comparisons and parameter calls then stay consistent with what the chart engine understands.

The definitions class in Dorriren.Core holds the request-price strings and a set of enums: the contract-month selector (NEAR/FAR/DESIGNATE/ALL), the drawing-logic IDs, the bar intervals, the spread-chart bit mask, the sections, the view types and the vertical scroll mode. The callers being brought in use a wider vocabulary. They switch on short chart-type labels such as cCANDLE or cSAYA_CANDLE. They name month modes OLD, LATE, NEAR_TOTAL, NEXT_TOTAL and NONE, and sections PLUS, SUB1, SUB2_1 and ASHI3. They use view types like NEW_SAYA_* and FOUR_PRICE_*, and they pass line numbers and parameter kinds to SetLineColor and PutTechnicalParameter. None of these names exist today, so the gap is purely missing vocabulary. The behaviour of existing members is not in question.

I prefer aliases and constants to renaming the callers, because the callers' names carry meaning: KAIJIKEI marks the threshold at and above which investor-position data is requested, and FIVE_M marks the interval below which data is fetched as a period list. Where a name means the same thing as an existing member, I define it in terms of that member, for example OLD = NEAR, LIFE_BAR = LIFEBAR and PLUS = CHARTPLUS. That way the value can't drift apart. Where the caller expects a literal code, such as the 257/513/16897 spread values, I write the literal. The short constants need to be const short so they work as switch labels, and their values follow the ChartTypeToDLID correspondence with VIEW_TYPE.

The drawing-ID enum deserves care. Its final member is chained so the next implicit member would continue at 127, so the new DLID_ESMA1 through DLID_TRENDLINE1_STOP must carry explicit values (94 to 100). I still need to check whether those numbers are already used by other DLID members. Duplicate enum values compile, but a switch over DLID would then get a duplicate-case error. The same concern applies to VIEW_TYPE, where several new aliases share a value (SAYA_LINE and NEW_SAYA_CANDLE are both 257, and SAYA_THREE_CANDLE equals SAYA_THREE_SAMEVIEW). Lookups by value will return an arbitrary name, so nothing should rely on ToString of these values.

For the trade-type comparisons I add a nested static class named TRADE_TYPE. Since that shadows the interface enum of the same name, its constants must refer to Dorriren.Profit.DChartInterface.TRADE_TYPE fully qualified, or they would resolve to themselves. Both FUTURE and TOTAL map to ITAYOSE, which matches how the callers use them. CHART_TYPE is likewise a static class of VIEW_TYPE constants rather than a new enum, so comparisons against VIEW_TYPE values need no casts. The new TYPE enum is declared short with members taken from VIEW_TYPE. I need to confirm the compiler accepts those initializers without an explicit cast, given VIEW_TYPE's underlying type.

The two new spread masks combine THREE, SAME and the per-series bits (CANDLE_1..3, LINE_2, LINE_3), so those series members have to exist in the same enum. Everything else that changes is in the callers, which switch over to these names.

A test should pin down the values rather than behaviour. The short chart codes should equal the VIEW_TYPE values they mirror. The month aliases should equal NEAR and FAR, with NONE at -1. FIVE_M should equal MIN5. The two NSAYA masks should equal their bitwise compositions. CHART_TYPE.KAIJIKEI should equal VIEW_TYPE.BUYPOWER. The explicit DLID values should stay 94 through 100 and not collide with the chained ones.